The lease pages in WebRealEstate do not compile against the current shared libraries. They refer to a voucher kind, an exception-display parameter and route names that do not exist under those names. The pages need to build again so that leases can be edited and receipts recorded, with no change in behaviour.

This part of the lease page has two jobs. It opens a receipt voucher prefilled with the tenant, the tenant account and the real-estate setting's voucher property, and it reports failures through ShowException. Each job uses a name the shared code does not provide. The receipt passes VoucherVO.VoucherKinds.CashReceipt, but the enum member is Receipt. The three catch blocks pass a named argument pageTitle, but ShowException takes title. The file also has a plain using Data.VO.Online.WebMenuVO. WebMenuVO is a type, not a namespace, so that directive is invalid, and nothing in this part of the file needs it.

The fix is to rename to the real identifiers, not to add aliases or overloads in the shared libraries. The other files point the same way: PageRoutes members lose their Page prefix, and the lease status checks move to Finished and Inprogress. The voucher navigation extension needs to accept the same arguments this call passes. The PageLease file and other pages still need a look for leftover old names. The test that matters is a clean build plus a receipt that opens with the tenant and account filled in.